Several test classes each carry their own copy of the "launch, accept consent, play the tutorial run to the order board" routine, their own wait-until-the-game-is-up loop, and their own lookups for the item config and game state. The copies have already drifted. They wait on different conditions, and one reaches into a private field by reflection to stop the server. Each test also spells out an exception check by hand. I want these shared steps in one place that every test class uses, so a change to the tutorial flow or the boot sequence means one fix, not one per file.

Today this consent-and-save test class has three private helpers. ToGame steps frames of Host.Session.c_frameSeconds, for at most 1800 iterations, until Get<AppMain>() is non-null, and then waits one more second. Board launches a session, taps acceptButton, calls ToGame and waits ten seconds. It then taps firstButton, holds gasButton for three seconds, fires the VehicleManager/finishLine contact, releases, waits ten seconds, and taps firstButton up to five times while the screen still shows it. Saved reads the item config through Get<GameConfigService>().GameItemConfig. Each test ends with Assert.True on Exceptions.Count == 0, joining the exceptions into the failure message.

The shop, social and vehicle-screen test classes each have a near copy, and they differ in ways that matter. Two of them wait until a GameStateMachine exists and its CurrentState is no longer GameState.LOAD. The social one only waits for the state machine to exist. This class waits for AppMain. The social Board also takes an a_serverDown flag and pulls m_session out of GameSession by reflection to stop it. There are three ways of deciding "the game is up", and nobody chose that on purpose. That kind of drift makes a flaky failure hard to trace.

I'll move the shared steps onto GameSession itself. The tests then read as a chain: Launch().PastTutorial(), Relaunch().ToGame().Wait(5f), and Items and State as properties. Having each step return the session is what makes Relaunch().ToGame() read naturally. I considered a shared static test-base class holding Board and ToGame. But the session already owns Tap, Wait, Get and Relaunch, and putting the helpers beside those avoids an inheritance requirement on every test class. A finished delivery run, which the social test repeats after signing in, probably belongs with the run tests, as a shared Deliver. Once Items exists, the vehicle-screen Items helper goes too.

The main edge case is which wait condition the single ToGame uses. It has to satisfy every caller. After PastTutorial, the consent tests still relaunch and expect a consent prompt on the next launch. So ToGame must not do anything that dismisses or skips that prompt. It must also not wait so long that the Relaunch-then-Screen assertions see a different frame than they do now. I need to check that the chosen condition returns in time both when consent is pending and when it has been accepted. I also need to keep an upper bound like the current 1800 frames so a broken boot fails instead of hanging. The server-down variant still needs a home that doesn't depend on reflection into a private field, and I'll have to check where the social tests get that now.

With the helpers gone, the call sites change to GameSession.Launch().PastTutorial() and temp_game.ToGame(). Saved switches to a_game.Items. The exception checks become Assert.Empty(temp_game.Exceptions), which still fails with the offending entries listed, so nothing is lost from the message. The Owned and Gems helpers elsewhere change the same way. The other copies are removed, as are the System.Reflection using and the direct Get<GameStateMachine>().CurrentState reads.

Behaviour under test stays the same. The consent version test, the withdrawal test and the save round-trip should pass unchanged with the shared helpers. The save test should still compare Saved before and after a relaunch and expect the session count to rise by one. If any of them now fails or times out, that points to the unified wait condition, so that is the place to look first.